Nothing checks how a task's worked and paused times are worked out from its recorded state changes. A task can go from running to paused, back to running, then to finished. Its stored worked and paused totals must match those spans, and a test should guard this.

`ABraredexTime.CalcularTemposTarefa` takes a connection and a task id. From the task's rows in TarefasMarcacoesEstados it probably fills TempoTerminado and TempoParado on TarefasMarcacoes. The existing tests cover card entry and exit and other flows, but none covers this calculation. A regression there would quietly misreport hours. Only a test is needed. The production code stays as it is, and I reuse the fixture helpers `Id`, `N`, `Today`, `H0` and `DatabaseFixture.Scalar`.

The scenario creates a task in state 3. It records state 1 at 8:00, state 2 at 10:00, state 1 again at 10:30, and state 3 at 12:00. That gives two separate worked spans of 2h and 1.5h, which sum to 3.5h, and one paused span of 0.5h. The test checks both totals. A wrong pairing of adjacent rows, or a worked span that is dropped after a resume, would then fail. Both values are stored as times offset from `H0`, so I compare against `H0.AddHours(3.5)` and `H0.AddHours(0.5)`. I read the two columns in one assertion over the field names, to keep the test short.